The test harness's scripted answers to message boxes are ignored under Mono. A test that queues Yes or No always gets the first button clicked instead. Tests that confirm or decline prompts such as "clear the list?" therefore take the wrong path. Queued answers should pick the intended button.

The harness watches for a MessageBoxForm. It records msgbox_text, then takes the next queued DialogResult from answers, falling back to DialogResult.No when the queue is empty. It clicks the button whose DialogResult equals that answer, or the first button if none matches. Under Mono the message box buttons carry no DialogResult, so the match never succeeds and buttons.First() is always clicked, whatever the test asked for.

The buttons do show readable text, such as Yes, No and OK. So I match on b.Text against wanted.ToString(), keeping the first-button fallback. This works for the enum names that equal their labels. A button with a different or localized label would still fall through to the first button, which is acceptable under the English Mono runtime but worth a comment. A test should pin down that queuing Yes before a clear confirmation actually clears the list, while the default No leaves it intact.